The dichiarazioni d'intento service still uses the old card state name for a new card and the old 32-bit integer parameter type, which the updated framework no longer accepts. Protocol numbering for new declarations must keep working under the new names.

AssegnaProtocolloDichiarazione gives a protocol number only when the entity is a new card. It reads the highest Protocollo in STDDichiarazioniIntento for the same Anno and TipoAnagrafica and adds one. The test uses CardEntityState.Insert. The two query parameters are typed DataType.Int32. The framework has probably renamed these members to CardEntityState.Added and DataType.Int. The sibling classes are being moved to those names, and this file should follow so it compiles and behaves the same.

The change is only a rename. The insert-only guard, the SQL, the Isnull(Max(...),0) plus one logic and ExecuteScalar<int> stay as they are. I do not add any fallback or alias, so the old names do not linger. Other uses of Insert, Modify, Created or Int32 elsewhere still need a search. A test should check two things. A new card gets max+1, or 1 when no rows exist for that Anno/TipoAnagrafica. An existing card keeps its Protocollo.